The shell tests check only the HMD Pro take-over page, where the sample holds one client's data in a single folder. The Agenda and Torderel GDPdU take-over pages work differently: their data has one sub-folder per fiscal year, and confirming the page should leave a separate .vdb5 in each of those folders that carries only that folder's year. Nothing tests this today, so a regression that writes one shared file, or the wrong years, would go unnoticed. I want both pages covered the same way HMD Pro is. The HMD sample should sit in a per-client folder ("1").

The existing HMD Pro test opens the take-over page through `Shell.HandleLink` and clicks OK. It then opens the `hmdpro.vdb5` it expects directly in the HMD sample folder and reads it with `VistaDBConverter.ReadConfigurationFromDb`. It asserts that 2024 is the only fiscal year marked `TransferWj` and that no `ShellWindow` is left open. I am moving the HMD sample into a client sub-folder `hmdpro/1`, because the new ProjektdatenImport tests address that client-1 data as well. So this test has to build both its `externalDataPath` and its .vdb5 path from `Path.Combine("hmdpro", "1")`. Its logic does not change.

For Agenda and Torderel GDPdU, the point to pin down is the layout. The data folder has sub-folders named "0101" plus the year, and OK must produce `<name>.vdb5` inside each of them. Both pages share the same shape, so I am writing one theory. Its parameters are the page segment of the link ("Agenda", "TorderelGDPdU"), the sample and configuration name ("agenda", "torderel") and the `fremdsystemTyp` value the host passes ("7", "4"). I am not writing two near-identical facts. The link carries `wirtschaftsjahreAusFibu=1` and target client 60, as the HMD link does. The page segment, configuration file and `fremdsystemTyp` come from the theory data.

The assertion differs on purpose from the HMD one. Each per-year .vdb5 should know only its own year, so I compare the full list of `Wirtschaftsjahre` start years with exactly `{ jahr }` and do not filter on `TransferWj`. If a file held both years, or a year from the wrong folder, this catches it. I check 2023 and 2024. The samples therefore need `01012023` and `01012024` folders, plus `agenda.xml` and `torderel.xml` configurations that the page can load. I still need to add or verify those sample files.

Isolation between tests matters now that several links share one shell. The shell probably keeps objects between links in its static `Views` dictionary. So the shared fixture's `Dispose` should clear it, along with disposing open forms. Otherwise state from an HMD run could leak into an Agenda or Torderel run within the same test process.